After a unit is moved up or down in the selected list, a command raised by its row can run more than once. Adding an item to the other collection also wires it to the command handler, even though its rows never raise commands. Each command raised by a selected unit should run exactly once, no matter how often the unit has been moved. Moved units should stay selected.

OnCollectionChanged serves two collections. For every item in e.NewItems, it attaches HandleMe to HandleItem and makes that item the current UnitItem. The comment in the move routine claims that SelUnitItems.Move raises an event with no new or old items. That is wrong: ObservableCollection reports a Move with the item in both NewItems and OldItems. So each move adds another HandleItem subscription to the same item, and a later command fires once per subscription. Items added to the other collection get subscribed as well, and an item that sits in both is subscribed twice.

I will return early on NotifyCollectionChangedAction.Move. The item simply changes position, stays selected, and keeps the single subscription it already has. That also keeps the old-items branch, which probably detaches the handler or deselects, from touching a moved item. I will also attach the handler only when the sender is SelUnitItems. I will correct both comments to match. A test should move an item several times, raise a command and check HandleItem runs once. It should also check that an item added to the other collection gets no handler.